When a watch image is uploaded while creating or editing a watch, the file name saved to disk and the name stored in the record's pic field are worked out separately. They should come from one place, so the stored name always points to the actual saved file.

In both the create and edit actions, the code loops over Request.Files. For each file it calls Path.GetFileName(file.FileName) once to build the path for file.SaveAs under "~/img/", then calls it again to set w.pic. The two values match today, but they are computed twice. If anyone later changes how the name is derived in one spot, say by renaming or making it unique, the database could point at a file that does not exist. I plan to assign w.pic first and then save using w.pic, so the saved file and the recorded name cannot differ.

Behaviour stays the same otherwise. In edit, the ContentLength > 0 guard still skips empty uploads. In create, there is no such guard, so an empty file input still sets pic and calls SaveAs. With several files, the last one still wins. I would test that the saved path and w.pic agree in both actions.